The tax description label in this client form no longer builds, because it still refers to amount-type names the business layer has dropped. Percentage taxes should again show as a percentage and fixed taxes as a currency amount with their calculation.

The label text is built by switching on `tax.GetAmountType(DateTime.Now)`. The `Flat` case multiplies the stored fraction by 100 and formats it "F4" with a percent sign, so 0.0825 becomes "8.2500%". The `Amount` case formats the amount as "C2" and appends the lower-cased `NameAttribute` of the tax's calculation. Elsewhere in the client, `AmountType` is now used with `PercentageAdjust`, `FixedAdjust`, `FixedBeforeTax` and `FixedAfterTax`, so these two case labels no longer match the enum. Judging by what each branch renders, `Flat` maps to `PercentageAdjust` and `Amount` to `FixedAdjust`.

I'll rename the cases and keep each branch's formatting as it is, rather than reintroduce the old names as enum aliases, so there is one vocabulary across forms. The two `Validation` using directives are probably stale too, and I'll drop them. Tests should check that a 0.0825 percentage tax still shows "8.2500%", and that a fixed tax shows currency followed by its lower-case calculation name.